The fish table tests all sit in one class, and its helpers for setting up a short game, joining through a lobby and playing frames paced to the table server are private to it. I want new test classes for player actions, settings and reconnects that reuse them instead of copying the setup.

TableTests has three static helpers with default (private) access. Table builds a Harness with a short game: a 1 s parade, a batch each second until gameTime, then the pause. Join takes the Harness into a lobby and game, with a special case for "obvofen". Play drives frames paced to the real-time table server until a condition holds. Other test classes in Tests.Fish can't reach any of them. ActionTests, SettingsTests and ReconnectTests need the same setup. ActionTests wants a long game with its own fish settings, and the others want a longer gameTime.

I could move the helpers into a shared fixture or a base class, but that churns TableTests for little gain. Raising them to internal keeps their bodies and defaults exactly as they are and lets the sibling classes call TableTests.Table, TableTests.Join and TableTests.Play directly. Internal also stops them leaking outside the test assembly. Since the behaviour doesn't change, the existing TableTests cases should pass unchanged. The new classes check the reuse: overriding gameTime and then tweaking app.Server.Fish, and joining through the "obvofen", "sample" and "standalone" lobbies.